The generated early-bound property msdyn_quickNoteAction uses a mixed-case attribute logical name. Dataverse logical names are lowercase, so reading or writing this option set on quick note records fails or silently finds nothing. The property should map to the real lowercase attribute.

Right now the msdyn_quickNoteAction property is tagged with AttributeLogicalName("msdyn_quickNoteAction"). Its getter calls GetOptionSetValue and its setter calls SetOptionSetValue with that same camel-cased string. Attribute logical names in Dataverse are lowercase, and the entity attribute collection is probably keyed by exact string. So a retrieved value likely never shows up under the camel-cased key, and a set writes an attribute name the server rejects. LINQ queries that read the attribute metadata would also build a wrong column name.

The fix is to use "msdyn_quicknoteaction" in all three places: the attribute and both accessors. I keep the C# property name msdyn_quickNoteAction so existing callers still compile, and the DisplayName and option set type stay as they are. Other generated properties in this file should probably be checked for the same casing slip. A test should set the property and assert that the entity's attribute collection holds the lowercase key. It should also confirm that a value stored under the lowercase key comes back through the getter.